When a test drives the program and a message box comes up, the box answerer only sets the dialog's result and closes the form. Nothing runs the way it does when a user presses the box's button. Tests should answer a box by pressing its button for the chosen answer, so they exercise the real path. The kit editor's "no product code" check can then be tested.

ContestadorDeMensajes uses a timer on the test's UI thread that ticks inside a box's modal loop. On each tick it records the box's text and then sets f.DialogResult to Respuesta and calls f.Close(). This skips the box's own button, so anything hooked to that button's click never runs. The answer reaches the caller differently from how a real click delivers it. I want to test Aceptar with an empty code in frmArmaKit: the box appears, nothing is written, and the editor stays open. For that, the box has to be answered the way a user would answer it.

So I look among the form's controls for a Button whose Text equals Respuesta.ToString() and call PerformClick on it. This is probably "OK" for the default answer. If no such button exists, for example on a custom box or one with translated captions, I fall back to the old DialogResult plus Close. That way, dialogs that worked before still close. The new test in Prueba031Kits should pin down the recorded message, that f.Visible is still True, and that the AVI014COMD row count is unchanged. The summary comment also needs updating to say the box's button is pressed.